The help desk portal records response-time metrics, but nothing serves them over HTTP, so Prometheus has no endpoint to scrape and the data stays inside the process. The portal should expose a metrics endpoint listing the response-time series by app, method, path and status.

Today the pipeline calls MonitorResponse, which records response_time in the default Prometheus registry, but no middleware publishes that registry. The smoke test only proves the counter exists by exporting DefaultRegistry itself through a private Serialize helper, which no scraper can do. I'll register the prometheus-net metric server in the startup pipeline after UseVersion and before the exception handler and status-code re-execution. That keeps /metrics beside /health and /version. I'm using the library's own middleware rather than writing a controller around CollectAndExportAsTextAsync.

The test should go through HTTP only, so the Serialize helper goes. It first requests a page that does not exist and expects a 404, then fetches /metrics and checks for response_time_count with app "servicedesk", method GET, path /no/such/page and status 404. That pins down the labels and shows that error responses are counted. I still need to confirm that MonitorResponse records the original path and not the re-executed error path.